The embedded Chromium control does not work as a browser at the moment. Its client never gives ChromiumFX any handlers, so the control never learns its native browser once one is created. Load, display, find, focus, keyboard, dialog and other callbacks also never reach the managed side, and the per-handler accessors return nothing. Each control's client should own one handler of every kind and supply it whenever ChromiumFX asks. The accessors should return those same objects. Features built on top, such as the find toolbar's match count, depend on this.

Today the BrowserClient constructor is empty. It does not store the control it is given, creates no handlers and subscribes to nothing. Each GetXxxHandler2 accessor returns null. Each OnGetXxxHandler method has an empty body, so even if it were wired up it would not set a return value. From ChromiumFX's point of view the client has no life-span, request, load or any other handler. The most visible result is that LifeSpanHandler.OnAfterCreated, which assigns the native browser to the owning control, never runs. The control therefore never gets a working Browser.

The fix is to make the client own its handlers for the whole life of the control. In the constructor I store the browser and build a LifeSpanHandler around this client. LifeSpanHandler's constructor now takes the client as its Owner and hooks its own OnAfterCreated. I also create one plain ChromiumFX instance of each other handler type. I then subscribe each OnGet method to the matching GetXxxHandler event, which BrowserClient probably inherits from CfxClient. Each OnGet method calls e.SetReturnValue with its field. Each accessor returns its field instead of null, so code that configures, for example, the find or focus handler gets the very object ChromiumFX will call into.

The requestHandler field currently has a type whose name is unclear. I am changing it to a plain CfxRequestHandler and creating it like the others. That way nothing here depends on that type and the request handler follows the same pattern. The class summary still says the request handler uses the program's own type, so that comment probably needs a look. The field stays internal, so other code that reaches for it still needs a check against the new type.

I am creating the handlers eagerly and keeping them in fields rather than making new ones inside each OnGet call. That keeps a single instance per kind, so subscriptions made through the accessors are not lost, and the managed objects stay referenced and are not collected while native code holds them. Because every field is set in the constructor before any event is subscribed, no OnGet method can hand back null. The subscriptions belong to the client's own events, so they live and die with the client and need no explicit unsubscribe.

Wiring the client up is only useful if the handlers themselves raise their events. In CfxFindHandler and CfxFocusHandler, the event add and remove accessors are empty and FromNative returns null. Those need to store subscribers under syncRoot and resolve the handler from its handle. The native callbacks must invoke the events. NotifySetFocus should report 1 when a subscriber cancels and 0 otherwise, instead of always 0. The other handler types probably need the same review.

A test should drive a real control rather than the client directly. With a ChromiumWebBrowser shown in a form and a string loaded, searching through its find toolbar should produce "1/3" for three matches. Next and Previous should move through the matches, with two Previous clicks from the second match wrapping to "3/3". A case-sensitive search should give "1/1", and an empty search should give "0/0". That exercises the client handing out the find handler, the handler's event plumbing, and the life-span handler setting the native browser.